When the basket item collection is cleared, for example when the basket is emptied after checkout, the item count, unique item count, total and size text bound to it keep their old values. The UI should refresh to show the emptied basket straight away.

BasketItemCollectionChanged currently reacts only to Add and Remove. On Add it subscribes to each new item so that quantity changes refresh the derived values. On Remove it raises property changes for BasketTotal, BasketSizeAsString and the other derived properties. A Reset action, which is what ObservableCollection.Clear raises, falls through both branches. No notification goes out, so anything bound to BasketSize, BasketSizeUniqueItems, BasketTotal or BasketSizeAsString keeps showing old numbers.

I'll add a Reset branch that raises change notifications for BasketItems and all the derived properties. I'm not trying to recompute which items left. On Reset, OldItems is null, so the Remove path's per-item handling can't be reused. Items that were subscribed on Add are probably still subscribed after a clear. That needs a separate look, but it doesn't affect the counts. I'll also update the doc comment so it lists Reset. A test should clear a populated basket and check that each of those properties raises PropertyChanged and then reads as empty or zero.